Play tests can't be written reliably today: pressing Start draws the course layout at random, so no test knows which course it will get. I want tests to start a chosen layout and check that the ball falls to the 600 line, then stays put while the course scrolls up underneath it.

The driver can tap the menu, but the menu picks its layout from its own random source, held in a field named rnd. I could give it a seeded Random, but a seed yields an opaque value that breaks if the draw order changes. So I'll swap rnd, through the existing Set helper, for a small Random subclass whose Next(min, max) always returns the layout I ask for, and then tap Start at (160, 870). The override ignores the bounds, so callers must pass a valid index. It only overrides the two-argument Next, so I still need to check that the menu draws through that overload and not through Next(int) or Next().

For the ball, its update should add velocity.Y to Position.Y only while Position.Y <= 600. Below that line it holds still and the course moves instead. The new play test starts layout 1 and pins the sequence. The ball begins at Y 200. After 10 frames it is between 201 and 600, and squareCircPos.Y is still 12400. After 15 more frames it is past 600. Over 3 further frames it doesn't move, squareCircPos.Y drops below 12400, and isgameover stays false.